The budget comparative report's net or income/loss total rows need each amount and percentage column summed separately for each of the six groups of rows that setNetOrIncomeLossTotals works through. Right now the column selectors that routine sums with are missing, so these totals cannot be computed column by column. I want every group to total actual, budget, variance, year-to-date and the percentage columns, each in the row's column order, so the comparative report's net figures reflect the right column and do not mix one column's values into another's.

Today this part of the presentation layer builds a ReportBudgetComparativeTable and hands it back; the comment there notes that no state is carried over between calls. setNetOrIncomeLossTotals is meant to total each of the six row groups across the row's columns, and it needs one selector per column per group to read a value from a row. Those selectors don't exist yet, so the totalling has nothing to call.

The row has ten numeric columns, in this order: actualAmount, actualBudgetAmount, actualBudgetVarianceAmount, ytdBudgetAmount, ytdBudgetVarianceAmount, ytdAmount, then actualPercentage, actualBudgetVariancePercentage, ytdPercentage and ytdBudgetVariancePercentage. With six groups that makes sixty selectors. I'll lay them out column by column, six per column, each just returning the one field. The methods are plain instance methods, each taking a ReportBudgetComparativeTable and returning a decimal. I still need to confirm that every one of those ten members really is decimal, or the selectors won't line up with the sum the caller does.

I'm putting them on a small private sealed class with no state and a single shared static instance, rather than writing fresh lambdas inline inside setNetOrIncomeLossTotals. The instance never changes, so one object is enough for every call. That keeps with the "no state carried over" note: nothing survives from one report run to the next except an empty, immutable selector holder. I could collapse this to ten selectors, one per column, and reuse each across the six groups, since the six for a column are identical. I'm keeping one per group anyway so each group's sum has its own selector, laid out column by column in the row's column order. The duplication is dull but costs nothing, and it keeps the mapping from group and column to selector one-to-one.

The risk in a table this regular is a slip: one selector in a run of six pointing at the neighbouring field, say a ytdBudgetAmount slot returning ytdAmount. Because the fourth and sixth columns are both year-to-date amounts and sit apart rather than together, that ordering is the part I'll reread most carefully against the row's column order. I also want to look at whether the percentage columns should be summed at all for a net line, or recomputed from the summed amounts. The selectors only read the fields, so that question belongs to setNetOrIncomeLossTotals, and it still needs a look there.

Beyond this class, setNetOrIncomeLossTotals has to call the selectors through the shared instance, six groups each across the ten columns. Whatever else in the project consumes the net or income/loss rows should then see per-column totals. I'll check those callers, since the other files move with this.

A test should feed several rows into each group with a distinct value in every column, so no two columns can be confused. It should then check that each total column equals the sum of exactly that column within that group. Distinct values per column and per group are what catch a selector wired to the wrong field or the wrong slot. A second case with a group holding no rows should pin down that its totals come out as zero rather than failing.